Tunnel sequence operation nodes are not written when a project is saved, although the loader already knows how to read one back. After save and reopen, the node comes back without its work. Lost data includes its placement and orientation, install stage, attached design, overridden cutting planes, attached operations, beam references and regions, and the stages it added to the project. Saving should capture all of this in the order the loader expects. A saved project should then reopen with the node exactly as it was, including when optional pieces such as the name, install stage or design are unset.

This writer already has a Create…Node method for each node type it persists, such as CreateDFNSetNode next to where the new one will sit. Each starts with the shared common data and then writes its own fields to _shCurrentNodeObject. TunnelSequenceOperationNode has no such method. The reader side, LoadTunnelSequenceOperationNode, defines a fixed order of fields. So the work is to produce exactly that sequence, and to make sure the writer's type dispatch sends this node type to the new method. That dispatch probably needs a new branch, and I still need to check it.

The order follows the reader. First comes CreateCommonNodeData. Then the placement settings from GetPlamentSettings: name, colour R/G/B, placement X/Y/Z, ref_point X/Y/Z, orientation trend and plunge in degrees, and the direction type via WriteEnum. After those come use_existing, the install stage UID and the attached model's ID. Next is the operation-to-region map. For each entry I write the operation UID, the region_id and the plane count. For each plane I write only its origin and AxisZ, because a plane is fully determined by a point and its normal. The operation-to-model map follows as pairs of design sequence ID and operation UID. Then come the beam faces. For each beam I write its UID and its entity references as node UID, entity level cast to int, and RefID. Its regions go through LORRAVIA.EyeshotBinWriter.WriteElements, so the Eyeshot region geometry uses the same encoding the rest of the file uses and I don't hand-roll one.

Nulls are the main edge cases, and each one gets a value the reader can consume without breaking the stream. A null name becomes an empty string, and a missing model becomes an empty ID. A missing install stage is written as the literal "<nostage>". The reader falls back to the first stage for a UID it doesn't recognise, so this gives a sensible default rather than an error. Null entity lists on a beam become an empty list. Null region lists become an empty array, so the counts written always match the items that follow. Count-prefixed sections mean an empty map writes a zero and nothing else, and that has to stay true for the reader to stay aligned.

The auxiliary stages go in their own nested object, "aux_stages", opened with beginWriteNewObject and closed with endWriteNewObject. They do not go inline on the node object. My guess is the reader treats that sub-object as optional, so files written before the stages existed still load. Keeping it as a separate block preserves that. The alternative, appending the list to the main stream, would shift nothing today but would make its absence harder to detect.

One thing I'm not changing is the method name GetPlamentSettings; I call it as it is. I also rely on the keys of these maps having UIDs that resolve on load. The reader presumably looks the operation, beam and entity nodes up by UID after all nodes exist, and I should confirm that order.

A test should save and reload a node with two overridden operations carrying several planes each, an attached design, a beam with entity pieces and regions, and a couple of auxiliary stages. It should then compare every field, including orientation direction type and plane normals. A second case should cover the defaults: no name, no install stage, no model, empty maps and a beam with null lists. It should check that the reload succeeds and the install stage falls back to the first stage.